The parser's shared static crypter is still built on the old StringCrypter helper. The desktop's service client layer is being reworked onto the common library types. The parser should use the same common crypter so that it builds against that layer and handles encrypted values the same way as the rest of the code.

Today the parser keeps one StringCrypter in a private static Crypter property that all instances share. The surrounding service proxy code is moving to common-library types: helpers like PayloadDecoder give way to Compressor, and the calls now take credentials and settings from AppSettings. So the parser should take its crypter from the common library as well, namely the Crypter in CALVAREN.Common.License. I keep the property's name, its static scope and its single shared instance, so the call sites inside the parser need no changes.

I also need a using for CALVAREN.Internal.Implementation. That namespace may bring a second type named Crypter into scope, so I fully qualify the property's type and constructor rather than rely on a using. I still need to check that the new type offers the same encrypt and decrypt members the parser calls, with matching signatures. A test should pin down that values the parser decrypts come out the same as before.